The core saturation results table shows the wrong values for current measurements. With an AM503S current probe, the first column comes out blank instead of showing the probe's configured range. In another core saturation branch, the units column shows "N" instead of "A". Both are confusing, and the report should show the correct range and ampere units.

In the AM503S branch, the code already reads `AM503SProbeRangeAsString` from `CommonInputsConfigInterface` into a local `range`. It then ignores that value and writes an empty string into `p_arrayRGData[index, 0]`. The intent is plainly to show the range, so I assign `range` there. I could format or re-derive the range inline, but the string property already exists and another lookup would add nothing. If the property itself returns an empty string, the cell stays blank as before, so I won't special-case that.

Further down, the branch that can set column 0 to "Absolute" writes "N" as the unit before the `CoreSaturationFidList[i]` value. Its sibling branch uses "A" for the same kind of value, so "N" looks like a typo, and I change it to "A".

A test should fill the table with an AM503S probe and check that the first cell equals the configured range string. It should also check that the second branch reports "A".